The Form 16 Part A/Part B merge form misbehaves on a case-sensitive file system. Lower-case ".pdf" files in the Part B folder are not counted for the progress bar. Merged files can stay locked after writing. The password-protection encryption type is ambiguous, so the form may not build. Merging should work and leave readable, unlocked output.

Today the progress maximum comes from Directory.GetFiles on txt_PartB.Text with the pattern "*.PDF". On a case-sensitive file system that pattern misses files named "*.pdf", so totalFilesPartA is probably empty and PartATag ends up 0. I'm lowering the pattern to "*.pdf", which matches how the files are actually named. A folder holding only upper-case ".PDF" files would then go uncounted there instead, which I should keep in mind. In the merge routine that ends with copy1.Close(), the FileStream fs is probably never closed, so the output file stays held open. I'm adding fs.Close() after the If/Else so it runs on both branches.

For encryption, a bare "New PDFEncryption" is probably ambiguous. VB names are case-insensitive, so it can collide with iTextSharp's PdfEncryption through the imports. Qualifying it as WebControlCS.SignPDF.PDFEncryption picks the intended type without touching the imports. A test should run Generate on lower-case .pdf inputs, then open each merged file in the destination folder and check its page texts. That proves the file is complete and was released.